The state manager has three rough edges. If the library resource is missing or lacks its component at first start-up, the manager never tries to set itself up again, even after the resource becomes available. Asking for the states of a category index that names no category throws instead of giving nothing back. And a saved string state whose value contains an underscore comes back split and garbled when the save string is loaded. Initialisation should be retryable after a failure, an unknown category should simply yield no states, and ordinary underscores in string values should survive a save and load.

Today, InitStateManager sets ManagerBeingInitalized to true before it loads the StateManagerLibrary resource. If the resource is missing, or lacks a StateManagerLibrary component, it logs an error and returns, but leaves that flag true. StateManagerInitalized stays false, so every later call returns at once and the manager can never start. The fix is small: clear ManagerBeingInitalized on both failure paths, so both flags end false and the next call runs the whole setup again. I prefer this to retrying inside the same call, because a missing resource will not appear within that call anyway.

GetAllStatesInCategory(StateCategory) reads inCat.CategoryIdx with no check. The index-based helper further down calls it with a category looked up from catIdx, and that lookup probably returns null for an unknown index, or when there is no manager. So that helper throws where it should just fill empty name arrays. A null check that returns an empty list fixes every caller at once, and I should update the helper's comment to match. I still need to check that stateManLib is not null on that path when a real category is passed in.

The underscore problem is the most involved. Saving joins entries with stateSeperator ('_') and puts stateDataSeperator (':') between id and value. Only ':' in a string value gets a warning. Loading splits the whole string on every '_', so "5:hello_world" turns into two entries, and "world" reaches Convert.ToInt32 and throws. Escaping underscores when saving would break save strings that already exist. Instead I will split with Regex.Split, only at a '_' that comes before something shaped like the next id: one or more digits followed by ':', by '_', or by the end of the string. Old saves still load, and a value like "hello_world" stays whole.

That rule has an edge I should state plainly rather than hide. A string value that has '_' followed by digits and then ':', '_' or the end (for example "level_2") will still split. The comment on the save side should say exactly this, since the warning there only covers ':'. The separators are '_' and ':', which have no special meaning in a regex, so joining them into the pattern without escaping is fine for now. I still need to add the System.Text.RegularExpressions import.

Tests should cover these points. A string state holding "a_b" must come back with the same value after a save and load, and the states after it must also load correctly. An unknown category index must give empty arrays and no exception. A failed first initialisation must be followed by a successful one once the library can be loaded.